The comment in the FuturesWatchAssistManager singleton getter claims the instance is always fully set up before it is published to _instance. That holds only on first creation, not when another account signs in. The comment should describe both cases accurately so readers aren't misled about thread visibility.

Inside the double-checked lock, the getter enters when _instance is null or when currentAccount is not null and differs from _account. It then takes _instance if it exists and only creates a new FuturesWatchAssistManager when there is none. The comment just above says the instance is configured fully before publication, so another thread passing the outer null check never sees a half-initialised manager. That is only true when the object is new. On an account switch the existing, already published object is reused, and the following comment says its paths are rebuilt on that same instance. So a reader could trust a visibility guarantee that the switch path does not give.

I am only correcting the comment. It will restrict the guarantee to first use and state that on a switch the paths of the published instance are rewritten in place. Whether the in-place rewrite needs further guarding is a separate question that I still need to look into. No behaviour changes, so there is nothing new for a test to pin down.